The host's helper that steps the engine by a number of frames is called `Run`. That name reads as if it runs a command or the whole host. I want it named for what it does, matching the `frames` command it backs, with no change in behaviour.

Today `Run(int frames)` loops `frames` times and calls `EngineLoop.Frame(FrameTime)` on each pass. It is called in three places. The `frames` command passes the parsed count. Press and release call it with 1 after touching the key. The tap/toggle/touch/leave/click path also calls it with 1 at the end. A reader of the command handler sees `Run(1)` and cannot tell that it only advances one frame. I will rename it `Frames` so the call sites read like the command they implement. I will also rename the parameter to `count`, because a parameter named `frames` inside `Frames` would just repeat itself. The method has no access modifier, so it is private to the class and only these three call sites need updating.

This is a pure rename, so nothing in the logic moves. A count of 0 still runs no frames, because the loop condition `i < count` is false from the start. Existing tests should pass unchanged. The useful thing to pin down is that `frames N` advances exactly N frames, and that press, release and the robot commands each advance exactly one.